When an existing prop-item revenue bonus is updated, the rate loses its fractional part, so a value like 1.5 becomes 1 and players get less revenue than the item promises. Updated bonuses should keep the full fractional rate, matching newly created ones.

In BonusManager, when revenueBonuses already holds an AddRevenueGlobalBonus under PROP_ITEM, the code calls bounus.UpdateBonus((long)rate). That cast truncates toward zero and drops any fraction. The constructor paths for AddRevenueGlobalBonus and PropRevenueGlobalBonus cast to float instead, so a fresh bonus keeps the fraction while an updated one does not. Fractional rates are normal here: ShopManager turns a table value of 150 into an angelBonus of 1.5.

rate is probably already a float, which makes the float casts in the constructors redundant. So I'm removing every cast and passing rate, or rate+1, straight through, rather than swapping long for float at one call site. I still need to confirm that UpdateBonus takes a floating-point parameter. If it takes long, the truncation just moves inside it. In ShopManager, the (float) cast on model.angelBonus is also redundant, because dividing by 100.0f already gives a float. A test should update an existing AddRevenueGlobalBonus with a fractional rate and check that the fraction survives.